The program interfaces such as ICzy_jest_konto_w_TPK_ now live in the EMat.AllPrograms namespace rather than MelvoNia.AllPrograms. Pocz_bazy_2 still refers to the old namespace, so it no longer resolves against the relocated interfaces. It needs updating so the project builds and the account check still runs.

Pocz_bazy_2 declares its ProgCzy_jest_konto_w_TPK_ field with the type MelvoNia.AllPrograms.ICzy_jest_konto_w_TPK_. When it runs, it asks KMPRuntime.Flow.ClassRepository.Repository.Provide for an instance of that same interface and calls Run on it. Other programs are moving their program interfaces over to EMat.AllPrograms, for example IiCentr, IiTN_decyzja and ISynchronizacja_DSLP_PRPROC. The repository is probably keyed by interface type, so this file has to name the new type in both places. If the field and the Provide type argument disagree, the code either fails to compile or asks for a type nothing is registered under.

Two other ways are possible: add a using directive, or leave a forwarding alias under MelvoNia. The file already uses fully qualified names, though, and the sibling files simply rewrite the qualifier, so I do the same. The Run call and its arguments stay as they are. Other files in the project probably still mention MelvoNia.AllPrograms or MelvoNia.Model, which appears to be moving to LannoDex, and they still need a look. A test should check that Provide returns a working ICzy_jest_konto_w_TPK_ and that Run still updates the PAM-account flag behind eventUpdate_v_Czy_jest_PAM_konto.